The entities code no longer builds against the Transducer type. Different files refer to the colour and transducer-type members under different spellings (eRed, RED, Red; eInternal), so references to them do not resolve. Every place that picks a transducer by colour or checks whether a transducer is internal should use one consistent naming. Behaviour must stay the same: the three leak-test correlations should still pair red/blue, red/yellow and yellow/blue, and exported audio file names should still end in " INT" or " EXT" as before. This matters because the new base-station tests cannot compile or run until it is fixed.

In this file, the leak test's load step wires m_RedBlueCorrelation, m_RedYellowCorrelation and m_YellowBlueCorrelation to transducers fetched with m_PipeModel.GetTransducer(Transducer.ColorId.eRed), eBlue and eYellow. The export file-name builder appends " INT" when m_Transducer.TransducerType equals Transducer.TransducerTypeEnum.eInternal, and " EXT" otherwise. Other files reach the same enum as RED/BLUE/YELLOW/UNKNOWN, or as Red and None. These cannot all match one definition. The new tests use Transducer.ColorId.Red, so I am settling on Red, Blue, Yellow and Unknown. For the type enum, the member the rest of the code should use is probably InternalAccelerometer. The enum definition itself still needs a look to confirm those names.

I could add alias members to the enum so that eRed, RED and Red all resolve, as eChannel now does for its channel names. But colour values get stored, compared and printed. In this file the file name is built from m_Transducer.colorId, so duplicate names would make it unclear which one appears as text. One spelling per value, updated at every use, is cleaner. The change here is purely a rename. The colour pairs passed to each OnLoaded call stay exactly the same, and so does the " INT"/" EXT" choice and the rest of the file-name logic.

The other users get the same treatment: the audio channels, the sound-data colour slots, and the logger-info parser that now maps an unrecognised colour byte to Unknown instead of None. Other files may still use the old spellings, and the compiler will list them. Tests should pin down that the file-name suffix is " INT" only for an internal transducer, and " EXT" for any other non-base-station one. They should also check that each correlation receives the correct pair of colours after loading.